Room sharing on Snapchat does not work. The room sharing panel never opens, so players cannot share a picture of their room. Tapping its share button has nothing in the Snapchat manager to call. After logging in, the player's Bitmoji selfie does not load, because nothing fetches the selfie's address. The panel should show the room's picture with the player's avatar, and its button should send that picture to Snapchat as a sticker and report the share. Logging in should bring the avatar with it.

Today `DownloadAvatarAsync` returns early whenever `SelfieUrl` is empty, and nothing on that path asks for the user's data, so right after login there is no URL and no selfie. I will have it call `RequestUserData` when the URL is missing, then check again and return only if it is still empty. The `HttpClient` is built with no handler. I will pass it a `SnapKit.SnapKitApi`, probably so its requests go through Snap Kit's API. I also add `OnAvatarDownloadFinished`. A null sprite leaves the current avatar as it is. A real one is set as `Selfie` and passed to the callback. This way a failed download does not clear an avatar that is already there.

The room panel calls `Share(title, event, Continue)` on the manager. It needs a method that reports the AppMetrica event with the title serialized as JSON, and that hands the saved picture to the existing `ShareSticker`. `ShareSticker` already asks a user who is not logged in to log in first. The picture's file name has to be a constant that both the manager and the panel's screenshot use. I resolve the path against `Application.dataPath`, which is where the test reads it. The callback runs right after `ShareSticker` returns, so the panel goes on even when the user was first sent to log in.

Tests should pin down several things. Logging in from the share alert should log the user in and load a selfie, and no sticker should be sent. Showing the panel should write a PNG file. The share button should pass exactly that path to `userSelectedSticker` and call the continuation once.